Each phone test class carries its own copy of the same plumbing: the test participant's email address, the steps to open an item from the side menu, and the check-then-dismiss handling of a dialog. The copies drift apart and make the tests longer than the behaviour they check. The test classes should rely on one shared version, so each test reads as just the user-facing steps and expectations.

This menu test class signs in with the literal "ada@example.org" twice. It defines a private Menu helper that taps "menu_icon" and then the item, returning the result of that last tap. In the Contact us test it asserts the dialog text and then answers "OK" by hand. The sibling classes have the same pieces: an email constant, their own Menu, their own token-fetching Api helper. The shared PhoneTest base is the natural home, so I'm moving these there as Ada, a Menu that hands back the Phone (so callers like OpenMyCse can chain it), and an Expect(phone, text[, answer]) that checks the dialog and answers it, defaulting to "OK".

Here that means using Ada in SignedIn, dropping the local Menu so calls resolve to the base one, and collapsing the Contact us dialog check into Expect. The Menu_TheExperimentOpensTheStepTheStatusAsksFor theory, which drives /admin/accept and /admin/assign and checks that Experiment opens ConfirmInfoPage or ConfirmSMTAPage, is about the experiment flow, not the menu. It probably belongs with the experiment tests, so I'll check it is covered there before deleting it here. The menu-walk test should keep passing unchanged. Expect must still fail loudly when the dialog text is missing.